The plan manager tests do not check that the resource grid on the add-plan and edit-plan pages belongs to one visitor. If someone else opens the same page while a plan is being built, the first user's rows should stay as they were. We also need to confirm that saving a plan edit with no resource rows still reports the plan as changed, not an error.

Today each loop iteration seeds the page with resource rows through WithResources. It then edits, updates and deletes rows, or submits the form directly, and checks the message and the request XML. Nothing in that flow would fail if the grid lived in storage shared across visitors. A second visitor loading the page, which probably resets the grid, would silently change what the first user submits. To catch that, I have a fresh Browser do a Get on the same page right after the rows are seeded. A fresh Browser probably carries its own cookies and session, so it stands in for a different user better than a second request from the same one. The existing assertions, such as the quantity of 20 and the edit XML lacking Bandwidth, then only hold if that intrusion left this user's rows alone.

The other case is an edit submitted with only a plan name. After the loop I post btnEditPlanSOAP with just tbPlanName Silver and expect "Plan Silver was changed.", so an edit with no fields beyond the name is pinned as a success. Whether the session's grid is empty at that point depends on the page code, which still needs a look.